In this support activity, every activation attaches another handler to the swipe-to-refresh gesture and never detaches the old ones. After the activity is reactivated, one pull can fire several reloads. A single pull should always trigger exactly one refresh, however often the activity is reactivated.

Inside SetBindings, the WhenActivated block subscribes an anonymous lambda to SwipeRefreshLayout.Refresh. The lambda calls ViewModel.ExecuteRefreshCommand(true). The block receives the disposable callback d but never uses it, so nothing undoes the subscription when the activity deactivates. The existing comment even notes that the handler is attached again on every activation. The handlers therefore pile up: after several activations, one pull runs ExecuteRefreshCommand several times, and the old handlers keep the view model reachable.

An anonymous lambda cannot be removed with -=, so I need to keep it in a local EventHandler first. Then I register a Disposable.Create with d that unsubscribes that same delegate. That ties the handler's lifetime to the activation, the way WhenActivated intends. For that I need a using for System.Reactive.Disposables, and the comment should change to say the handler is detached through d. A test should check that after deactivating and reactivating, one refresh gesture still calls ExecuteRefreshCommand exactly once.